The NFC info model's save and restore code hardcodes "nfccomposer.txt" as the name of the file that holds the NFC message composer state. Other code that refers to the same file can drift out of step with it. The storage file name should be defined in one place, so that saving and restoring always use the same file.

When the app saves its state, this code serializes NfcInfoModel into PhoneApplicationService.Current.State. It then calls NfcDataFileHandler.StoreRecordModelToFile with the literal "nfccomposer.txt" and NdefStorageType.State. The restore path calls LoadFileToModel with the same literal when restoreComposer is true. The two calls only match because the string is typed twice. Any other code that wants this file would have to repeat it a third time.

I am moving the name onto NfcDataFileHandler as a shared constant, NfcRecordModelStorageFile, because that class owns the storage types and file I/O. The live tile filename template is being moved there in the same way. The constant must keep the value "nfccomposer.txt", or composer state saved under the old name stops loading. The storage type and the false argument stay as they are. A test should store through the save path and check that the restore path loads the same data back.